Several tool classes in the Boulder namespace spell out fully qualified names they don't need, such as Boulder.AudioBoulder.PlaySFX and Boulder.AimAndReleaseTool.Status.Aiming. This makes the code noisy and harder to read. The goal is a readability cleanup with no change in behaviour: use the short names that already resolve inside the namespace and the class hierarchy.

This file's code sits inside namespace Boulder. Even so, it calls Boulder.AudioBoulder.PlaySFX(Boulder.AudioBoulder.SFXID.DoorChange) and Boulder.AudioBoulder.SFXID.Menu, and it compares status against Boulder.AimAndReleaseTool.Status.Shooting, AfterProjectileStopped, Aiming and None. The Boulder prefix adds nothing because the namespace is already in scope. The fact that it calls AimAndShootLogic() unqualified and compares status against that Status enum suggests this class probably derives from AimAndReleaseTool, so the nested enum is reachable by its short name. I'll shorten every one of these references to AudioBoulder.* and Status.*.

There is one thing to watch with unqualified Status: the class must not have a member or local of its own called Status. If it did, the short name would bind to that instead of the nested enum. I'll check for this before shortening. The surrounding logic stays exactly as it is, including the Transition.Transition > 0 check and the 0.3f stick threshold.

Other tools get the same cleanup, for example ExitLocator : Boulder.Tool becomes Tool. No new test is needed. A build plus a quick manual check that the door-change and menu sounds still play is enough to confirm nothing moved.